When a strength-assessment attribute is selected, the value shown in the state editor is replaced by the raw stored value, so whatever the earlier logic worked out for it is lost. Only the attribute "23" "0.00" case should override the shown value; everything else should display as already worked out.

Right now, after StateValue has been set earlier in this block, a later check runs. For attribute "23" with a stored "0.00" it takes the value under key "2", which is correct. Its else-branch, though, writes selectedPair.Value back into StateValue whenever the pair is not the "-1.00" value with colWebTypePair.Value of "2". So any value the earlier code set, apart from the blanked one, is replaced by the raw stored string. The old comment describes this ("shown as stored, unless it was blanked above"), and that is the bug.

I could widen the exclusion in that condition, but it only duplicates the earlier decision and would drift as that logic changes. Dropping the else-branch makes the earlier assignment the single source, with the "23" override on top. I'll reword the comment to match. The blanked case stays blank as before. Tests should check that a non-"23" attribute keeps the earlier StateValue, that "23"/"0.00" still shows the key "2" value, and that the "-1.00"/web type "2" case stays blank.